A command can only declare one required licence module, yet some commands depend on several licensed features. Today such a command is treated as licensed as soon as its single declared module is licensed. It should count as licensed only when every module it needs is licensed.

Right now IsLicenseValid asks LicenseManager.IsValid about RequiredLicenseModule alone and sets outValidity to Valid or Invalid from that one answer. Because the command model has a single module, a command that needs more than one cannot express it. Turning RequiredLicenseModule into an array would break every existing override and any caller that reads it. I would rather add a protected virtual hook that returns the list of required modules. By default the hook returns a one-element array holding RequiredLicenseModule. That keeps existing commands behaving as they do now, and only commands that need several modules override the hook.

IsLicenseValid then starts at Valid, walks the list, and switches to Invalid at the first module that LicenseManager rejects. It stops checking there. If the hook gives back null or an empty array, there is nothing to check and the result stays Valid. That choice should be deliberate and documented. Tests should show three things. A command without an override gives the same result as before. A command listing two modules, with one of them unlicensed, gets Invalid and a false return value. A null list gives Valid.